Each time the save system loads, it adds another handler to the application-quit event. After several loads, quitting runs the quit handler several times. Separately, when saving fails because the save system isn't initialized, the profiler trace opened for that call is left unclosed. Quitting should run the quit logic once, and every save call should end its trace.

Right now the load path increments s_save_file_counter in some cases and then does `SessionManager.OnApplicationQuitEvent += on_application_quit_listener`. Nothing removes the handler first, so every load stacks one more subscription, and the existing comment even says so. Unsubscribing with -= just before the += is the simplest way to make it idempotent. On the first load -= on a handler that isn't subscribed does nothing, and after that it leaves exactly one handler. A flag that tracks whether we already subscribed would also work, but it adds state that can drift from the real event. I'll update the comment to match the new behaviour.

In the save method, the early return for `Instance == null` logs an error and exits before calling CodeProfiler.end_trace(), so the trace stays open. I'll add end_trace before that return. Tests should load several times, fire the quit event, and check the listener runs once. They should also check that a save with no Instance leaves no open trace.